When the music agent service isn't running at startup, the gadget never connects to it, even after the agent starts later. The failed first attempt leaves things in a state where later init calls skip connecting. Later calls should retry the connection.

Right now MusicAgentInit only connects when xCreator is null. It assigns a new AgentRemotingCreator to xCreator before calling ConnectToService. If the connect throws because the agent is not there, the empty catch swallows the exception. xCreator stays non-null while IRemotingClient stays null. Every later call sees the non-null creator and skips the whole block, so a single failure disables the connection for good.

The simplest fix is to reset xCreator to null in the catch. That way the guard lets the next call try again. I could move the assignment after a successful connect, but the connect runs through the creator instance, so it has to exist first. Resetting on failure keeps the current shape. The catch covers everything in the try, so any exception there now clears the creator. The test for the no-agent case should assert that both the client and the creator come back null, which shows a retry will happen.